Player attacks should visibly come out in front of the character. At the moment nothing checks where a swing or bolt first appears, so an attack that spawns at the player's centre, or is pushed out wrongly, passes the combat tests unnoticed. Enemy archetypes should also shape how enemies move: a slow, armoured enemy moves at half speed, a squishy fast one at one and a half times, and others at normal speed. An archetype that says nothing about ability speed must leave the basic attack cooldown alone. Both behaviours need to be covered so they cannot regress silently.

The combat tests read the player's attacks through the `Attacks` helper. It aims right, holds the attack button down and records every new `AbilityObject` as its name and value. For a projectile it adds "right" when the `Rigidbody2D` has an x velocity above 10. Position is never checked. A swipe that appears on top of the player and one that appears out in front give the same string, so the helper cannot catch the placement behaviour I care about.

I'll add one more word to each recorded description: "ahead", used when the object is more than 0.5 units from the player's transform at the frame it is first seen. A fixed distance threshold is enough here. I don't need exact offsets, which depend on weapon sprites and collider sizes and would make the test brittle. I only need to show the object is not sitting at the player's centre. The word goes before "right", so a bolt reads "Bolt 4 ahead right". That keeps the two facts independent: where it appeared, and which way it is flying. The doc comment on the helper has to describe the new suffix, or the next reader will misread the expected arrays.

The equipment test then needs every expected string updated: bare-hand punches, the sword-and-wand pair and the two-handed axe all expect "ahead". One edge case matters. The description is taken on the first frame the object exists. For a fast projectile that first sighting may already be some way along its path, so "ahead" on a bolt is weaker evidence than on a melee swipe. The melee cases carry the real weight. The off-hand and two-hand animator trigger counts stay as they are.

For enemies, the zone test builds enemy descriptors in `ZoneParts`. Those descriptors probably need explicit `average` values for health, damage dealt, damage received, ability speed and movement speed. Otherwise a default enum value could be read as something other than average and skew the stats. With those set, the only source of variation should be the archetype itself.

In the spawning test I can then pin down two things on the spawned level-7 enemy. First, `combat.basicAbilityCooldown.duration` stays at 0.5, because none of the archetypes reachable there names ability speed. Second, `movement.SpeedScalar` is 0.5 for `SlowArmored`, 1.5 for `SquishyFast` and 1 otherwise. The archetype is chosen at spawn time, so the expectation has to branch on `enemy.archtype` rather than assume a particular one. The existing check that the walker and flyer archetypes are excluded remains.

Other parts of the project move along with this. The debris spawners in the test builders get an explicit `debrisMass` of 0.25. A world test checks that debris speed lies between 1 and 20, meaning it is flung rather than shot out. Other files also change: the grid editor test now opens the editor through its toggle button, and the bank test checks rarity tint only on filled slots. Those are separate adjustments. What this file must hold is that attacks spawn away from the player's centre, and that archetype movement scaling applies without touching the basic cooldown.